Between levels the snail's tint is restored to white, but the state tracking that change is not cleared, so the recolouring probably misbehaves in the next level. Also, the end-of-level time counter animates from the score's starting value instead of the time's. Both should behave correctly.

In the level-reset block, every child Image is set back to white (255, 255, 255, 255), but snailColorChanged keeps whatever value it had. Any later check on that flag probably concludes the snail is already recoloured and skips the tint in the new level. I clear the flag right after the colours are restored, inside the same block, so the visual state and the flag go back together. Whatever sets the flag to true still needs a look to confirm it depends only on this flag.

In the count-up loop, displayedTime is interpolated with Mathf.Lerp starting from start, which is the score's starting value. The time readout therefore begins at an unrelated number and then converges on timeTaken. I switch the lower bound to startTime and leave the score lerp and the unpadded format as they are. A test should check two things. First, at progress 0 the time shows startTime and at progress 1 it shows timeTaken. Second, snailColorChanged is false after a reset.